The spec-driven flange and asset workflow still describes drawing objects in the old way. It builds plant object ids with a P&ID-specific object kind and imports an Autodesk namespace it no longer needs. The shared plant object id model has moved to a single kind for placed objects, and the exception types now live in the project-config exceptions namespace. This code has to be brought in line so it compiles against the updated libraries. The catalog-data, multi-part selection and display-name paths must keep working for assets and flanges exactly as they do today.

In this file, the spec-driven start method finds the row id of the asset, wraps it in an `AcPlantCommon.PlantObjectId` and tags it `PlantObjectType.PnP`. It then asks `_specLink.PidProjectPartMng` for the display name. The same construction appears in three more places:
- the `MultiPartSelectionForm` setup,
- the check of catalog data on an existing flange, which uses `_dlm.ObjectIdToRowId`,
- the handler that assigns a catalog row to `_currentFlangeData` from `e.RowId`.

All four use the P&ID-specific kind. The file also imports `Autodesk.ProcessPower.PnPCommonDbx`.

The shared object id model has been consolidated. In the related files, ids that used to be tagged `PnId` or `ModelEntity` are now tagged `Placed`. The catalog methods `GenerateCatalogData` and `RemoveObjectCatalogData` now take `FenroNor.ElriTor.PlantObjectId`. I probably can't keep `PnP` here: the enum most likely no longer offers the old per-source kinds. Even if it still did, mixing kinds would mean the part manager and link handler get ids tagged differently depending on which file built them. So I'm switching all four constructions to `Placed`. Every id built from a row id in this workflow then carries the same kind as the ones built in the tee/reducer lookup and the spec-flow object data.

The other path the code hints at would be a small helper or alias that maps the old name onto the new one. I don't want that. It would hide the fact that the object kinds were merged, and the other files already use `Placed` directly, so doing the same keeps the codebase consistent. I'm also dropping the unused `PnPCommonDbx` import. I'm adding `FenroNor.PlantProjectConfig.Exceptions`, because three of the four other spec-driven files add it too. That namespace probably now holds the exception types this file throws or catches, such as `PSDException`, which would otherwise stop resolving.

One thing still needs a look. This file keeps the `AcPlantCommon.PlantObjectId` spelling, while the catalog methods now take `FenroNor.ElriTor.PlantObjectId`. The ids built here flow into `GetObjectDisplayName`, `mpsf.SetData` and, on the flange paths, probably into the catalog generation. I need to confirm that `AcPlantCommon` resolves to the same type; otherwise those calls won't compile. I also want to check the edge cases:
- the existing-flange branch gated by `CheckCatalogDataOfExistingFlange`,
- the catalog-row assignment gated by `CatalogDataEnabled`.

The id kind changes in both, but their conditions stay the same.

A test should pin down that each of these paths builds its id with the unified kind and reaches the part manager with the same row id as before:
- the asset's display name,
- the multi-part selection,
- catalog data for an existing flange,
- catalog data for a newly picked row.

For a real asset, the display name and catalog lookups should return the same results they did before.